The resource tests check how downloaded resources get set and fetched, but nothing verifies that the embedded resources the control loads by name are actually present. If one goes missing or is renamed, test mode or the browser toolbar breaks only at runtime. The test suite needs to catch this. It should confirm that the names exist, that the test banner still carries its device-ID placeholder, and that the toolbar's icons and button states are consistent.

The control pulls several resources by name through ResourceManager.GetResource: the scriptbed, the test banner and help, and the browser toolbar meta, HTML, context menu and menu image. The test-mode path reads "engine.initial.test-banner" and substitutes "{0}" with the device ID. So a missing resource or a lost placeholder fails quietly until someone runs test mode. The existing tests in this class cover only resources set from a server. I'll add one fact that loops over the hard-coded names and asserts each is non-null, with the name in the failure message. It also checks that the banner still contains "{0}".

For the toolbar I want more than existence. I'll parse "browser.meta.toolbar" with XDocument, which needs the System.Xml.Linq using. Then I'll collect the "icon" attribute of each "primary" element and require that the list is non-empty and that every icon resolves as a resource. I'll also require that the "state" values of all child elements form a subset of back, forward, reload and stop. Elements without a state yield null, and null would fail that subset check, so this probably needs a look against the real toolbar XML. The LINQ Select and HashSet also depend on the file's existing usings, which still need a look.